Two problems show up in the advanced-key view. When the Fn layer is selected, the rapid-trigger travel values are still written onto the base-layer key controls, so the Fn-layer keys never show their own readings. Also, when a key set to MT or TGL is loaded, its function buttons show a name but carry no record of which function index that name stands for. Code that later reads the button back cannot recover the configured function. Each layer's keys should show their own distances, and loaded MT/TGL buttons should keep their function index along with their caption.

Right now the distance-display loop runs over KeySettingList on every call. It asks Device_SDK for each key's rapid-trigger info using KEYBOARD_ADVANCED_LAYER, caches the record in mPROFILE_TYPE.RapidTriggerTable, and then writes the rounded values into the Tag and the v1/v2/v2_2 template parts of KeySettingList[i]. Because the layer only goes to the SDK call and never picks the controls, Fn-layer data ends up painted on the base-layer checkboxes. The KeySettingList_Fn controls are never touched here.

My fix is to pick the target list once, before the loop. I use KeySettingList when Device_SDK.KEYBOARD_ADVANCED_LAYER is 0 and KeySettingList_Fn otherwise. The loop then runs over keyList, both for its bound and for every Tag/ApplyTemplate/FindName access. I could add a separate Fn loop, but that would copy the whole block. Switching the list leaves the SDK call, the table caching and the null check on v1 unchanged. One thing to watch is that the loop index also indexes RapidTriggerTable and is the key id sent to the SDK. So KeySettingList_Fn must be in the same key order as KeySettingList, and probably should not be longer than the table. I still need to confirm that. The same per-layer selection is needed in the other views that draw distances, such as ShowDistance and the RT initialisation. Those should pick their list with the same condition.

The second problem is in the key-type switch. For MT, btn_Mt1 and btn_Mt2 get Content from FunctionClass.BtnShow indexed by cbClickFunData and cbPressFunData. For TGL, btn_TGL gets its Content the same way from FunData. Tag is never set, so all the button keeps is a display string. Any save or edit path that reads the button's Tag to rebuild the function would probably find a stale value or nothing. I will set each button's Tag to the raw cbFunctionIndex just before setting Content. That keeps the index next to the caption. The other views need the same Tag assignment, and storing it in Tag avoids a reverse lookup from caption text to index.

For edge cases, I assign Tag before the BtnShow lookup, so an index missing from BtnShow still leaves Tag set even if the lookup throws. That is worth knowing when reading the surrounding error handling. Some views show index 0 as an empty caption. Tag still holds 0 there, which is consistent.

For tests, I would load a profile with the Fn layer active and check that KeySettingList_Fn entries get the Tag and v1 text from that layer's data, while the base-layer checkboxes keep their earlier values. Switching back to layer 0 should update KeySettingList again. For MT and TGL keys, I would check that each button's Tag equals the configured cbFunctionIndex and that its Content still matches BtnShow for that index.